The virtual CAN network code has redundant explicit casts, such as (ushort) on hex literals passed to CanIndex. They add noise and trigger analyzer warnings. The goal is to tidy them away without changing behaviour or which overloads get chosen.

The static CanIndex fields for motor 2 (control word, status word, current, torque mode position) each pass their index as (ushort) 0x2020 and similar. The literals are compile-time constants that fit in ushort, so C# converts them implicitly when the parameter is ushort. The cast only matters if CanIndex has an overload that takes int, where an uncast literal would bind to it instead. I still need to check the constructor overloads before dropping the casts, so the same constructor is used. The display-name constants and the other arguments stay as they are.

Similar casts in other places get the same treatment. The (IEqualityComparer<DictionaryIndex>)null base call stays unambiguous only if no other base overload takes a reference type first, and the (int) on v.Index needs GetPdoMap to accept the index type directly. The (ulong) on the byte at case 0 can go, but the shifted cases keep their casts because the shift needs 64-bit width. A test should confirm that the motor indices keep their values 0x2020, 0x2021, 0x2034 and 0x2047, and that the highest-subindex decoding gives the same result.